The start-up popup helper in the test jobs is flaky. After it taps a popup's OK or Close button, it loops straight back while that popup can still be the current page, so it may tap the same popup again. It should dismiss each popup exactly once and reliably reach the home page.

The helper loops. It waits until the page is a TooltipStatePage, an UpdatePage, or a StateView (the last only once updateClosed is set). It taps TooltipOkCommand or CloseCommand on a popup, or returns page.Parent as HomePage for a StateView. Nothing waits for the dismissed popup to actually go away. The next WaitUntil can succeed at once against the same popup, so its command fires a second time, and the run gets timing-dependent.

I'll add a wait after each tap until app.Page is no longer that page instance. That means the StateView return has to come first in the body, because the new wait would never finish for a StateView that is already the destination. Checking for a different reference, not a different type, still handles a second popup of the same kind. A test should pin down that each popup's command fires once and that the helper returns the HomePage.